The CRM sales and support report classes don't agree on how long a page is. Each one asks the settings for its page size under a different selector: selection-only, calendar, table, preview, and several differently spelled "report" entries. The result is that reports paginate inconsistently and an administrator can't set report page length in one place. Every report should page by a single shared reporting page-size setting.

In this report, grsGetRptBody converts glGetPageSize(oClientInfo, wfEnumPageSize.wfSelectionOnly) into str1, which probably limits the body query. The page-count method then reads glGetPageSize with the same wfSelectionOnly value and applies (glDbCount - 1) / pageSize + 1 under checked. wfSelectionOnly sounds like a selection-list size rather than a report one, so this report probably paginates differently from its siblings. Those siblings use wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report, wfPreviewPageSize or wfPageSizeReports. I can't tell from here which of these map to the same value, so I won't assume they do.

I'll switch both calls here, and in every report class, to the single wfPageSizeReporting member. I'm not going to pick one of the existing report-ish names. Too many near-duplicates exist, and a clearly named single entry is easier to enforce. Body and count must keep reading the same member, or rows per page and page count drift apart. The comment in one sibling report calls out exactly that. I still need to check that wfPageSizeReporting exists in PublicEnums and that glGetPageSize handles it with a sensible default. The remaining report classes need the same edit. A test should confirm that, for a known row count such as 101 rows at a fixed page size, the count equals ceiling(rows / size) and every page but the last returns the full size. It should also cover that zero rows give zero pages.